When a VB6 form is rendered, controls that set no Font or ForeColor of their own do not get the right defaults. They should take the form's font, which falls back to the VB6 default MS Sans Serif 8.25, and the standard fore colour for their control class. Without this, labels, frames and buttons look wrong compared with VB6.

The layout's per-control Look probably only records a Font or ForeColor when the .frm sets that property explicitly. Anything unset is left empty, so the renderer falls back to its own guess instead of VB6's inheritance rules. In VB6 a control with no Font inherits the form's font, and the form itself defaults to MS Sans Serif 8.25. ForeColor is not inherited from the form. Each control class has its own default, usually a system colour. I plan to resolve these defaults once while building the layout, rather than in the drawing code, so that Look always carries concrete values. For the font, a control's own font should win, then the form's font, then the built-in default.

The test can check this on the existing panel sample. fraOptions is a frame with no font or colour of its own. It should get the MS Sans Serif 8.25 non-bold font and a system ForeColor with index 18. lstColors should get system index 8. txtNotes sets a red fore colour, and its red component of 255 must survive, so the defaults never override explicit values. cmdGo is bold and must stay bold.